The factory class toverna, like the neighbouring base class zakladnaKomplex, is cluttered with "Token / RID / RVA / File Offset" comments above every member and carries an explicit empty public constructor. None of this tells a reader anything. I want the file reduced to the code and its meaningful explanatory comments, with gameplay, scene setup and inspector-assigned references all behaving exactly as they do now.

Right now every member of toverna carries a comment of hex numbers (token, RID, RVA, file offset), and so does every serialized field such as objektyTovarny, konvoje, flag, mapIkona and audioKlip. These numbers have no meaning for anyone maintaining the game, and they bury the useful comments inside Start and odpocet that explain the "levelObjects" tag requirement and how the building count flips the side. The class also declares a public parameterless constructor with an empty body. C# generates that constructor implicitly when no other constructor exists, and Unity only needs a parameterless one to create the MonoBehaviour, so removing it changes nothing. I leave it out rather than keeping it "just in case", because here it only adds noise.

The plan is purely subtractive: drop the numeric comments and the empty constructor, and keep the explanatory comments, method bodies, field names, types and access modifiers as they are. Keeping the field names matters, because Unity serializes public fields by name, and renaming one would quietly break references assigned in the inspector. I apply the same cleanup to zakladnaKomplex, including its nested prislusnosti enum, so that both files read the same way. To verify, the project should compile cleanly and a scene using toverna should still hand over factory buildings and keep its flag and icon references.